The mesh-building loop in the DragonBones renderer wraps every slot vertex and UV read in an explicit float cast, even where the cast adds nothing. This clutters code that is already repetitive and makes it harder to see that the only real work is dividing positions by 100 and copying UVs. As part of a broader readability pass on the DragonBones integration, I want this loop cleaned up. Vertex positions, depth, UVs and triangle layout must stay exactly as they are, because any change would show up as visibly broken armatures.

For each slot, the loop writes four vertices and four UVs into `_vertices` and `_uvs` at `_vertexIndex`, and sets `_triangleIndex` to `-(i + 1) * 6`. Each vertex x and y comes from `_slotVertices` divided by `100f`. The z is `-_slot.getZOrder() * 0.001f`. Each UV component is copied straight from `_slotUVs`. Every one of the `_slotVertices` and `_slotUVs` reads is written with a leading `(float)`. The comments say positions are scaled down by 100 and that corners 0,1,2 and 2,3,0 form the two triangles.

I think the casts are redundant. The arrays probably already hold floats, so the cast does nothing. If they hold integers, `_slotVertices[n] / 100f` still divides in float because `100f` is a float literal, and an integer UV converts to float implicitly. So dropping the casts should change neither the type nor the value. The one case I need to rule out is a double element type. Then `double / 100f` is a double, and assigning it to a float field would not compile. I still need to check the declarations of `_slotVertices` and `_slotUVs` before relying on this. If they turn out to be doubles, the casts have to stay, or the arrays have to change type, which is a bigger job than this one.

I am only deleting the casts. I am not folding the repeated blocks into a loop over the four corners, even though the layout invites it. A loop would touch the index arithmetic and the triangle order, and the goal here is readability with no risk to the mesh. Depth, the divide by 100, and the triangle comments all stay as they are. The same pass renames unclear names elsewhere: `temp` and `ta2` in the factory, and `_isFlipped`, `i`, `b` and `f` in the sprite component. `_isFlipped` is a particularly bad name, because it holds 1 or -1, not a bool. The sprite also drops a redundant `as RuntimeAnimatorController` cast. None of that touches this file, but it makes the same point: names and casts should say what the values really are.

The check is simple: the output should be identical. A test, or a quick comparison of one built armature, should confirm that for a slot with known vertices and UVs, each vertex equals the source value divided by 100. It should also confirm that z equals the negated z order times 0.001, so z order 3 gives -0.003, and that the UVs are copied unchanged. The build compiling cleanly is itself the check on the element types.